When a fragmentor range's end lies just past the last whole step, for example 80 to 160.3 V, the optimizer can generate an extra fragmentor step. A shortfall of less than half a volt should add no step, so runs don't test a spurious voltage.

SetFragmentorRange fills arrFragmentorSteps from a start, an end and a step setting. For 80 to 160.3 with the arguments I am using, the expected list is five 16 V intervals: 80, 96, 112, 128, 144 and 160. The 0.3 V left at the end probably produces a sixth interval today. The likely cause is that the interval count is rounded up, or compared as a float, so any remainder counts as another step. I want the remainder rounded to the nearest volt instead, so that less than half a volt adds nothing.

Float precision matters here because 160.3f is not exact. The rounding has to treat a remainder a little under half a volt the same way every time. I also need to check whether other ranges, such as collision energy, use the same arithmetic and need the same fix. The test should pin down the exact array, with no trailing value of 176 or 160.3.